The match screen's battle manager and fighter components are left without their references to one another: the screen root, the two team containers, the map, each hero's animation object, and each action panel's link back to the match. Fights cannot run correctly until these links exist whenever the screen initialises.

Initialisation here already looks up objects by path with GameUtility.FindDeepChild, for example btnSpeedChange under "Center/MatchArea/mapwindows/Tab/TimeSpeed". But nothing assigns the Match component's uimatching, OneTeam, TwoTeam and map fields. Nothing sets MatchHeroInfo.MA or MatchAction.Match for the heroes either, so the fight logic probably hits null references. I'll wire them the same way, by path, during this init. Match sits on "Center/MatchArea/mapwindows". The teams are under its "herowindows", and the map is "BGSprite".

I'll loop over the four hero paths (Hero1 and Hero2 in each team) rather than writing each one out. Each hero gets MA set to its "HeroMo/Animation" object, and its "Action" child's MatchAction gets the match transform. A renamed hero, team or action node will now throw at init instead of failing quietly later, though a renamed "BGSprite" still just leaves map null. In the match code, the onFinished of TwoTeam's TweenPosition also has to call FightStart. A test should check that all of these fields are non-null after init and that the fight starts once the entrance tween ends.